Several Grasshopper components that set a preferred extension direction on a planar subdivision first build a normal-projection transform and apply it to a copy of the input vector. That copy is never used afterwards, so the step does nothing. The goal is to drop this dead work and the comments that claim it matters.

Right now, when `direction` is not `Vector3d.Unset`, the code converts it with `ToTriple()`, builds a matrix with `Transform.CreateNormalProjection` from the plane normal, and transforms `dir` in place. `dir` is never read again. `PreferredExtensionDirection` is built from the original `direction`, dotted with `Plane3d.XAxis` and `Plane3d.YAxis`. The comment says the direction is projected onto the plane, but the projection has no effect. The dot products against the in-plane axes already drop any part along the normal, assuming XAxis and YAxis are orthogonal to the normal, as a plane's axes normally are. So the result is the same, and I can delete the three statements.

Feeding the projected vector into the dot products instead would also give the same numbers. It would only add extra work, so simply removing the code is cleaner. The same dead pattern appears in the sibling PSub components. There I also remove the now-unused `Transform` alias. A small tidy-up elsewhere discards an unused `TryParse` output. A test should check that a direction with a nonzero normal component still gives the same 2D vector as before.